The content-element classes that turn MathML content into OpenMath trees call members with unreadable names, such as qE, wE, yF, aG, yG, sv, zG, uv, xE and yE. This makes the conversion logic hard to follow and review. The wanted outcome is descriptive names across these classes, with behaviour left exactly as it is.

Today this element's qE override calls sE and stores the result through wE. sE creates a symbol and sets its cd to "fns1" and its name to "bvar" through yF and aG. It attaches that symbol with yG and appends each child's uv() result through sv. When xE() holds, it adds a variable built from yE(0). It finishes with zG. The logic is fine. The problem is only that the names hide what each step does. I rename them by meaning: qE becomes Build, wE becomes SetNode, yF becomes SetCd, aG becomes SetName, yG becomes SetSymbol, sv becomes AddChild, zG becomes Build, uv becomes GetNode, xE becomes HasLabels and yE becomes GetLabel.

Renaming in only one class is not possible. These are overrides and shared base or node-class members, so every subclass and caller has to change together: the lambda, degree, limit, number, matrix and error elements, and probably others. I leave zD, us, Eba, kE, eH, sE and fF alone for now because their meaning is less clear to me. A test should confirm that the generated OpenMath output for a bound-variable element, with and without labels, matches the output before the renames.